In the code-snippets double-click handler, the local variable holding the selected node's label is named leExpand. The name suggests an expansion or a snippet rather than the node text it actually holds. It should be renamed so the switch reads clearly, with no change in behavior.

tvCodeSnippets_DoubleClick reads tvCodeSnippets.SelectedNode.Text into a local called leExpand, then switches on it to choose leCodeSnippet. The surrounding comments describe this as matching node labels: labels must be unique across the tree, the JavaScript and JScript branches share labels, and a folder label yields no snippet. Yet the name leExpand hides that it is simply the node's text. It can also be mistaken for the expanded snippet, which is really leCodeSnippet. I'm renaming it to leNodeText, which keeps the existing "le" prefix and says what the value is.

This is a pure rename. The variable is used in the declaration and in the switch, and I still need to confirm nothing else in the method refers to it. The case labels, the empty-string "no snippet" rule and the event raising stay the same. The hashtable in another file is getting a similar naming cleanup. No new test is needed; existing snippet lookups by label should behave identically.